The attenuation-correction testing code carries dead code. Locals such as `sDetectorName` are assigned and never read. Several places assign to a temporary only to return or write it on the next line. This produces compiler warnings and clutters the code. Please clean it up without changing behaviour.

In two places in this activity code, after `utils.getDetectorInfo(projInst)` returns, `dtInfo.DetectorDescription` is copied into a local `sDetectorName`. The following lines use only `dtInfo.CollimatorNames` and the effective energy. Nothing reads the name, so I can drop both assignments. Fetching the detector info and reading the collimator names stay as they are. Elsewhere the same pattern appears: the factory creator, the activity switch and the settings writer each store a value in a throwaway local right before returning or writing it. I will inline those. Behaviour stays identical because each expression is still evaluated exactly once, in the same order.

Since nothing here reads `DetectorDescription` any more, I will also remove it from the host's test detector setup. Other code may still use that property, so I need to search before touching the type itself. No new test is needed. Existing tests should keep passing, especially the ones on the collimator string and the settings file output.